In the WebSchMarketer page, the local variable that holds the parsed callback start time is called `date2`. The name sits right next to `date` and says nothing about what the value is. It should be renamed so readers see it is the appointment's start date and time, with no change in behaviour.

In the loop that builds activity rows, the code joins `date` with the trimmed `TimeByLeadZone` text and parses the result with `Convert.ToDateTime`. It stores the result in `date2` and passes it to `CreateAppointment` along with a 30-minute duration in seconds and the lead as the subject. The name `date2` hides that this is the combined start date and time. It also invites mixing it up with `date`, which holds only the date part. A name like `startDateTime` matches the role the value plays as the appointment start.

This is a pure rename. Both the declaration and its one use in the `CreateAppointment` call must change together. Nothing else in this block refers to the variable, and a build confirms whether anything was missed. The parsing, the exception on an unparseable time, the fixed duration and the other arguments all stay as they are. No new test is needed. If any test already covers the generated appointments, it should give the same results.